XMLSerializer.Serialize silently swallows every exception, so a caller cannot tell when a file failed to be written. It should report the failure to the caller and leave no open file handle behind. That way callers can react, for example by not going on with work that depends on the file.

Right now Serialize builds an XmlSerializer, opens a StreamWriter over filePath, writes, flushes and closes it. The whole thing sits in a try whose catch is empty. If the path cannot be opened, for instance because a directory has that name, or if serialization throws, the method returns as if it had worked. When Serialize throws after the writer is open, Close is never reached, so the file handle leaks. I'll keep the try/catch shape but rethrow with a plain throw, so the stack trace survives. I'll also wrap the writer in a using block so it is disposed on both paths. The explicit Flush and Close inside the block are redundant but harmless.

The doc comment currently promises that exceptions are swallowed, so it has to say the opposite. Callers that relied on silence probably need a look, because they may now see exceptions they never handled. The version-file save elsewhere gets the same treatment, and a test there checks that the updater does not start when the file cannot be written. For Serialize itself, a test should check that writing to a path occupied by a directory throws.